The spider tests contain two near-duplicate cases. One kills a spider with a single blow from the left. The other, separate test kills it with two blows in one frame and then checks that only one body appears and the kill is counted once. Both build the same stage, boundaries and prefabs. The double-blow check should be folded into the directional death test, so that one scenario covers body placement, the one-body rule and the single kill count, without repeating the setup.

The directional death test lays out the stage, spawns a spider and checks that it takes a slot in gl.enemysSub. It then flips the spider left and sends ProcessHp once. After stepping, it checks that the spider is inactive, that its slot is cleared, and that the dead body has hp at or below zero and sits at x greater than 1. Finally it runs two seconds and checks that the body is gone. The other test, ASpiderHitAgainAsItDiesLeavesOneBodyAndIsCountedOnce, repeats almost the same setup, including the BoundryUp and BoundryDown objects and the spawn position, just to send ProcessHp twice and count bodies and kills. The cost is duplicated setup that can drift apart.

I want to merge them by sending the second ProcessHp in the directional test, in the same frame and before Host.Step(3). I also move in the assertions that exactly one active SpiderEnemyDead sits in the "Enemy" pool and that gl.killCountAdd is 1. Since both blows land before the step, this still pins down the "dies once per frame" behaviour. It also confirms that the extra blow does not spawn a second body that GetComponentInChildren might pick up by mistake.

One thing needs a look. If the directional test's setup differs from the deleted one in anything that matters to the kill count, such as what LayOutStage(1) or earlier steps leave behind, the count of 1 must still hold. The body-position check now runs after two hits, so the facing from FlipL must not be reset by the second ProcessHp. The comment should say that the combo's second blow lands in the same frame.